The built scene has two problems. The pet can't change skins: choosing a skin doesn't show the right pet mesh, because the skin meshes aren't set up the way the skin-switching code expects. The level select menu also fails to show the saved level when it first opens, since game data doesn't exist yet at that moment. Both should work from the very first frame.

Right now SceneBuilder creates the GameData object after the whole options and menu UI, so the level select's first OnEnable runs with GameDataScript.gameData still null and skips the refresh. The old comment even calls this out. The fix is to create GameData first in Build(), before the camera and every screen. Then any OnEnable on a screen finds data waiting. In LevelSelectUiScript, OnEnable also has to read currentLevel from the saved gameData before calling SetLevel, or it will just redisplay whatever default currentLevel holds. Moving one object is simpler than making each screen poll or defer, and it matches the ordering the screens already assume.

For the pet, BuildPet creates the "<skin>_GameMesh" holders without tags. SetPetSkin hides every "PetMesh"-tagged object and then does a global GameObject.Find on a path. Once the holders are tagged, SetPetSkin hides them all, and GameObject.Find skips inactive objects, so the lookup would fail. It also ties the lookup to a root object named "Pet". I'll tag each holder "PetMesh" and switch the lookup to transform.Find under this pet, which does reach inactive children. The "PetMesh" tag probably has to be registered in the project's tag list; that needs a look. A test should build the scene, call SetPetSkin for each skin, and assert that exactly the chosen mesh is active. It should also check that the level select opens on the saved currentLevel.